The test scene leaves the enemy slots (1 to 3) of the game's prefab list empty. A real scene probably fills them, so the tests cannot catch unplaced enemy kinds being switched on. The test scene should load all three enemy prefabs, and only enemies actually placed on a level should spawn.

The test scene builder sizes gamePartsPrefabListMobile as 4 plus the scenery count. It puts the player at 0 and loads scenery from Resources into 4 and up. It leaves 1 to 3 empty, on the assumption that a placed kind fills its own entry. That makes the test world kinder than a real one, where the list probably arrives with every enemy prefab already in place. I will load each of toyWarEnemies from Resources ("ToyWar" plus the name) into slot 1 plus its index. This only works cleanly while toyWarEnemies has no more than three entries, so that needs a check. Once the list is full, the controller's assumption that these slots start empty no longer holds.

So BBToyWarGameController also has to change. partsToInstantiate is the same array as gamePartsPrefabListMobile, and the controller needs to null slots 1 to 3 before planes are populated. Those slots then act only as markers for placed enemy kinds, whatever the inspector or the builder put there. I prefer this to keeping the builder's slots empty, because the goal is to test the realistic input. The existing ToyWar test should pin the result down with the full list. After a level with only ZomBunny placed loads, the ZomBunny manager is enabled and the ZomBear and Hellephant managers stay disabled.